The shade-group side of the terminal window picks its behaviour by matching short, generic action names such as raise lift, send to level and lift-and-tilt. Those names duplicate shade-zone-specific action types, and the zone side has the same problem with set level, pulse and get status. Two names for one action invite mismatches: the list of actions shown to the user may carry one name while the window tests for the other, so a selection silently falls through. I want each action to have one name, used by the terminal window and the request builder alike, with no change in behaviour.

Today the handler for the fifth-level selection switches on the chosen CommandAction's ActionType. RaiseLift, LowerLift, TGRUp, TGRDown, RaiseTilt and LowerTilt disable the fourth level, clearing its list and selection, and then rebuild the command text. SendToLevel and SendToTiltLevel enable the fourth level so a fresh value must be entered. LiftAndTilt enables both the fourth and seventh levels. A later check rebuilds the text when the fourth-level item is not a TerminalWindowCommand and the action is one of the three value-taking ones. Another rebuilds it when the third level holds a ShadeGroupModelView and the action is LiftAndTilt. The request builder maps SendToLevel, SendToTiltLevel and LiftAndTilt to RequestMessageForShadeZoneSendToLevel, RequestMessageForShadeZoneSendToTiltLevel and RequestMessageForShadeZoneSendToLiftAndTiltLevel.

The trouble is in the enum. A block of members was written for 047, and its numbers were not part of the first commit. Several of those members repeat actions that already have shade-zone or zone names. The request-builder methods already carry the ShadeZone names, so the short enum names are the odd ones out. I am deleting LiftAndTilt, LowerLift, LowerTilt, RaiseLift, RaiseTilt, SendToLevel, SendToTiltLevel, SetLevel, Pulse and GetStatus from the enum. Every use must then move to the shade-zone or zone member that means the same thing: ShadeZoneSendToLiftRaise and ShadeZoneSendToLiftLower, ShadeZoneSendToTiltRaise and ShadeZoneSendToTiltLower, ShadeZoneSendToLevel, ShadeZoneSendToTiltLevel and ShadeZoneSendToLiftAndTiltLevel. Those members are probably already defined elsewhere in the enum, and I should confirm that before relying on them.

I could keep the short names as aliases that take the values of the longer ones. That would compile without touching the callers, but it keeps two spellings for one action, which is exactly the confusion I want gone. Deleting the members lets the compiler find every remaining use. The case bodies, the comments and the level handling stay as they are, so only the names change.

TGRUp and TGRDown stay in the enum and in the no-value group unchanged. The zone half of the window has to move in the same step: SetLevel becomes ZoneSetLevel, Pulse becomes ZonePulse and GetStatus becomes ZoneGetLevel. That covers the zone switch, its request builder, and the several ZoneSetLevel checks in TerminalWindowViewModel around the Spectrum XY tuning and ZoneOblaniaLevel handling. Whatever builds the CommandAction list for the fifth level must hand out the new members too. If it doesn't, every case here stops matching and falls to the default, so that needs a look. I also need to check whether any numeric ActionType values from 92 to 94, 96 to 100, or 105 and 106, are persisted or serialized anywhere, since those numbers disappear.

Several places in this file repeat the same set of action types: the fifth-level switch, the fourth-level check and the request-builder switch. Any one missed would make the UI state and the request disagree. So I am renaming all of them together rather than piecemeal.

A test should select each shade action on a shade group and check the resulting state. The raise and lower lift and tilt actions, plus TGR up and down, should leave the fourth level disabled and cleared. Send to level and send to tilt level should enable it with no selection. Lift-and-tilt should enable the fourth and seventh levels. The same test should confirm that each value-taking action reaches its matching shade-zone request builder. A parallel check on a zone should confirm that set level, pulse and get level still produce their requests.